The generic wrapper that stores objects as XML in SecurePlayerPrefs is harder to read than it needs to be. Load, SerializeObject, DeserializeObject and the two UTF-8 helpers route every value through a throwaway local before returning it. SerializeObject reassigns its memory stream from the writer's BaseStream, which is the same object. DeserializeObject builds an XmlTextWriter over the input stream and never uses it. I want these methods trimmed to their essentials with no change to saved data, loaded values, defaults or error behaviour.

Today Load checks SecurePlayerPrefs.HasKey and, if the key exists, reads the string into a local, deserializes it into another local and returns that. Otherwise it returns a new T and writes nothing. SerializeObject creates a MemoryStream, wraps it in an XmlTextWriter with UTF-8 and serializes into it. It then casts xmlTextWriter.BaseStream back to MemoryStream and assigns it to the variable that already holds that same stream, and converts the bytes through a nullable string local. DeserializeObject opens an XmlTextWriter on the stream it is about to read. Nothing ever writes to it or flushes it, so it probably never touches the stream; it is dead code that makes a reader wonder whether the input is being modified. The two UTF-8 helpers each name an encoding and a result only to return it.

My plan is to return expressions directly and drop the BaseStream round-trip and the unused writer. I keep the XmlSerializer and XmlTextWriter setup in SerializeObject as it is. I also keep the XmlReaderSettings in DeserializeObject untouched: DTDs stay prohibited, there is no resolver, and malformed input still throws out of Deserialize and so out of Load. A deeper rework, such as disposing streams with using blocks or caching the serializer, would be reasonable but is a separate concern. This pass should stay a pure simplification that is easy to review. The same removal of single-use temporaries applies in the other scripts touched alongside this one, so the style stays consistent.

A test should round-trip a sample T through the save and load path and compare the fields. It should confirm that a missing key yields a default-constructed T. It should also check that a corrupted stored string still raises on load rather than returning silently.